In the CLI entry point, the local holding the verb lookup result is called `verb`, but it holds a `Type`, not a verb instance. That makes the registration and resolution lines confusing to read. Rename it so the code clearly separates the type from the resolved instance, with no change in behaviour.

Right now the entry point scans the executing assembly for the first type that implements `IVerb` and whose `VerbAttribute` name equals `args[0]`. That guard only runs when `args.Length > 0`. The result is stored in a local named `verb`. The same variable then goes to `container.RegisterPerRequest` as both the service type and the implementation, and to `container.GetInstance`, whose result is cast to `IVerb` and executed with the remaining arguments. Calling a `Type` "verb" sits right next to a cast that produces the actual verb, so a reader can easily mix up the two.

Renaming the local to `verbType` is the smallest fix. A comment or pulling the lookup into a helper would add more than the problem needs. It is a pure rename inside one method, so the logic stays identical: the empty-args guard, the first-match behaviour, and the fall-through to printing definitions. Nothing outside the method refers to the local, so there is nothing else to update. Existing tests that dispatch a named verb and run with no arguments should keep passing unchanged.